The "netasc jotun" self-test step leaves the player in god mode when it finishes, both after a normal run and when it stops early because no second client (nethelper) answered. The step should always return the player to normal mortality, so the next step does not inherit invulnerability.

Right now the step has two exits. The early one fires when `hlp.Answered` is false: it logs the problem count and errors, then yields break. The normal one runs at the end: it calls `Clear(p)` and `Rows(Array.Empty<Mod>())` and then logs the summary. Neither exit turns god mode off. God mode is probably switched on earlier in the step so the Greyling and wall setup can't kill the player. I'm not counting on `Clear` to undo it, because it isn't guaranteed to reset that flag, so the player leaves the step invulnerable.

I'll call `p.SetGodMode(false)` on both paths, before the summary lines, so the cleanup happens before the step reports. A shared finally-style block could be cleaner, but this is an iterator with an early yield break, so explicit calls at each exit are simpler and easier to follow. The sibling variant of this step has the same two exits and needs the same two calls. A test should check that god mode is off after the step in both cases: with the helper present and with it absent.